The till now works with a richer set of status values than this API client returns, so it cannot act on transaction results. Today a payment, cashback or cancel reports a single "Ok" on success. Every refusal and every unexpected HTTP status becomes "Stop", and failures to get or parse a response become "ResponseException". The till expects a completed payment to read as Completed and a cashback or cancel as Success. It also needs a refusal by the service kept apart from other errors. "Ok" should be called Success everywhere, including authorization, so both sides share one vocabulary.

Right now payment, cashback and cancel all go through one private HttpClient method that takes the payload, the token and a URL. If the response is 200 or 201 it sets ProfitAppStatusType.Ok. If the status is in the refusal group (400, 403, 500 and one more, probably 401, going by the comment that calls 401 a hard Stop for transactions) it fills Error and ErrorService and sets Stop. Any other status gets the "NEOBRAĐENA GREŠKA" message and also Stop. The two catch blocks, one for a missing or unreadable response and one for failures that are probably from a null tokenWeb or a non-JSON body, both set ResponseException. Authorization follows its own path and sets Ok on 200/201.

The issue is that the till keeps a larger enum of outcomes and reads transaction results in its own terms. It tells a refusal by the service apart from an internal error, and a completed payment apart from a successful cashback or cancel. With Ok, Stop and ResponseException it cannot make those distinctions. Stop is used for two different things: the service refusing the request, and us getting a status we don't handle.

The core difference is that the success value depends on the operation. I could have HttpClient compare the url argument against URL_PAYMENTS. That ties status logic to string identity and would break quietly if the URLs ever change or get shared. I could also let each public wrapper remap Ok afterwards, but then the mapping sits in three places. Instead I'll pass the success status into HttpClient as a parameter. HttpClientPayment passes Completed, and HttpClientCashBack and HttpClientCancel pass Success. Each wrapper states its own outcome, and the shared body stays the same.

Failures do not depend on the operation. The refusal group becomes ErrorService, which fits because those are the responses where we also read the server's message into ErrorService. The unhandled-status branch becomes Error. Both catch blocks also become Error and keep the payload and the exception message as before. I'll update the comment on the refusal group so it no longer calls 401 a hard Stop, while still noting that authorization maps 401 to Repeat. I won't touch that authorization mapping. Ok is renamed Success in the enum, so the authorization success branch sets Success. Stop, Repeat, Timeout and ResponseException stay in the enum because the authorization path and the enum's documentation still refer to them. I'll add the new members the till sets and tests, and extend the enum summary to describe which values a transaction can end with.

Every place that compares against ProfitAppStatusType.Ok has to change, or it won't compile. The token code checks authorize.ProfitAppStatus in two places and both need to check Success. Any code in other files that tested Stop or ResponseException on a transaction result now gets ErrorService or Error instead. Those callers still need a look, because their comparisons will still compile after the change but will no longer match a transaction result. A null tokenWeb still ends up in the outer catch, and now reports Error. A non-JSON body on an otherwise recognised status still throws before any status is set, and also reports Error.

Tests should cover the following:
- A 200 or 201 on payment gives Completed, and the same on cashback or cancel gives Success.
- A 400 gives ErrorService, with Error and ErrorService filled in.
- An unexpected status such as 404 gives Error with the unhandled-error text.
- A thrown exception gives Error, with PayLoad kept and ErrorService holding the exception message.
- A successful authorization gives Success, and the token logic accepts it and reads expires_in.